In the report-row building code, the local that holds the signed fuel change is named `queryfr`. The name is unclear and makes the logic that splits the change into the refuel and drop columns harder to read and review. Rename it to say what it holds, and change no behaviour.

Right now the row builder reads `it.FuelChange.Value` into a nullable double called `queryfr`, or null when `FuelChange` is null. If it has a value, a negative number goes into `FuelDown` and leaves `FuelTank` null. Zero or a positive number goes into `FuelTank`. The nearby comment already explains this in words, but `queryfr` tells the reader nothing, so it takes an extra look to see that both columns come from the same value. The fix is only a rename to `fuelChangeValue`, which matches the `FuelChange.Value` it holds. I'm not going to restructure the ternaries or fold the `FuelStart`/`FuelStop` lines in with it, because that would turn a readability fix into a logic change.

The variable is local, so nothing outside this block needs to change, though I should check there are no other uses of `queryfr` further down in the same method. The edge cases stay the same: a null `FuelChange` still takes the else branch, and zero still counts as a refuel. A test would pin that -12.5 gives a null `FuelTank` and a `FuelDown` of -12.5, that 0 and positive values go to `FuelTank`, and that a null change goes to the else path.